When the user's settings file is damaged, for example truncated in the middle of a value, starting the launcher should report a loading error rather than quietly carrying on. No test currently protects that start-up path. One is wanted so the behaviour cannot regress unnoticed.

At start-up, Program.Main creates a fresh context with CContestoApplicazione.Crea and a COpzioniDiAvvio. Its settings are not read yet, so it loads configurazione.json from the launcher's user folder through CaricaConfigurazione. The outcome returned there is what the start shows the user. The existing tests in this class work on a context whose configuration is already loaded. None of them goes through a fresh load of a file that no longer parses, so a damaged JSON could end up accepted or ignored without any test failing.

I want the test to copy what Main does, not reuse the shared context. Reusing it would skip the actual read. I locate the file with CUtility.GetPercorsoCartellaUtenteLauncher, save its text, and write back JSON cut off after a property name. Then I assert that the result of CaricaConfigurazione has Failure set. The original contents go back in a finally block so the other tests sharing that folder still see valid settings. ContestoDiProva.Assicura runs first so that the file exists.